The "AutoStop" option in the settings window is on from the start. When the meter stays silent, for example with several meters on one line, during an IEC 101 read, or while a batch of sends goes unanswered, the program takes the silence for a lost link and closes it. Users then have to find the option and turn it off. AutoStop should be off by default, so the link stays open until the user closes it. Users who want the link closed on silence can still turn the option on.

Right now the `Quiet` test helper takes an `autoStop` argument that defaults to true and writes it into `AutoStopCB` while `noEvent` is set. This mirrors a form where the box is checked by default. Several tests work around that default. `Iec101ReadThatDoesNotFinishGetsItsMessage` passes `autoStop: false` so that the silent link is not closed before the read's message appears. The Test101 tab test waits for `noreplay` to reach 2, because each frame only goes out on the last pass before AutoStop would give up on the link.

Once the form starts with the box unchecked, the helper has nothing to undo. I drop the parameter and the line that sets the box, and the IEC 101 test uses a plain `Quiet()`. The Test101 test changes meaning. There is no AutoStop countdown, so the tab sends only when clicked, and `noreplay` is no longer the thing to wait on. After the first "<---" appears, I assert that `myfunc.Start` does not drop to false within 200 ms. That pins down that an idle, unanswered link stays open. I use `Assert.False` on `Until` with a short limit rather than a fixed sleep, so the check fails at once if the link does close.

Other tests depend on the old default and need updating. Tests that unchecked the box before polling or Send All no longer need to. The test that checks the closing on silence has to switch AutoStop on itself. The config save-and-reload test should set and expect the non-default value, now checked, so that it still proves the setting persists rather than merely matching the default.